Saved chart layouts are byte blobs that the history and realtime controls, and the chart itself, load back through their DeSerialize methods. Today a blob is accepted whatever types it contains, even ones a saved layout never holds, such as a Hashtable stored as a point value. Such blobs should be refused with a SerializationException, and the control must stay as it was and keep working. That includes running realtime charts. Layouts saved the normal way must still load, so existing saved files keep working.

Each DeSerialize builds a plain BinaryFormatter and calls Deserialize on the bytes. The wrappers check `o.GetType() == typeof(Save)` only afterwards, and the chart casts straight to Save. By then the formatter has already built every object in the graph, so that check comes too late to stop a type we never store. Moving off BinaryFormatter would break layouts users have already saved. So I'll give all three formatters a SerializationBinder, HistoryXYSaveBinder, that resolves only the types a Save graph really contains and throws SerializationException for anything else. Resolution happens while the stream is read, before any foreign object exists.

The allowed set has to be complete. It covers Save, the generic List of item (whose type name carries assembly-qualified arguments), item, TP, DashStyle, Color, DateTime, TimeSpan, and whatever boxed primitives TP.value holds, such as doubles. If the set misses one, legitimate layouts stop loading. I also need to check that a Hashtable, which is otherwise an ordinary framework type, is rejected. The chart's own DeSerialize wraps the work in a try, so there the failure is probably swallowed rather than thrown. I should confirm that path leaves Lis untouched rather than half-replaced.

The test builds a real Save whose point value is a Hashtable. It asserts that HistoryWrapper.DeSerialize throws, that chart.DeSerialize on the same bytes leaves the existing T1 line in place, and that a running RealtimeWrapper with collected points throws too. The wrapper should then still round-trip its own Serialize output with the R1 value of 3.0 intact, which proves the binder accepts genuine layouts.